Some ObjectRef type descriptors in the V4xx Implementation namespace point to the wrong IRefHelper. The file backing IProvidedApServiceInstanceObjectRef still uses a short V4xx.IRefHelper reference, and sibling descriptors use either a V4xx or a Foundation.Implementation variant. All of them should realize the same IRefHelper interface and take "BlueprintValue" from it, so that reflection over these types stays consistent.

The static type descriptor for the provided AP service instance ref currently registers four realized interfaces. One of them, V4xx.IRefHelper.TypeDescriptor, is a partially qualified name that resolves relative to the enclosing namespace. The "BlueprintValue" property descriptor comes from that same helper. Other ObjectRef files spell this helper differently: some use V4xx.IRefHelper, some use global:: or fully qualified Foundation.Implementation.IRefHelper. So the descriptors probably don't agree on which interface they realize. Any code that matches on the realized interface descriptor, or on the property descriptor instance, would then treat these ref types inconsistently.

I'll point both the realized interface entry and the "BlueprintValue" lookup at the fully qualified torneTec.DomainClasses.Autosar.V4xx.Implementation.IRefHelper. Full qualification avoids ambiguity from nested namespace resolution. I'll apply the same edit to the sibling ObjectRef files. I also need to check that this IRefHelper exists and exposes a "BlueprintValue" descriptor; otherwise the dictionary lookup throws at first access. Interface order and the "Dest" entry stay as they are. A test should check that each affected TypeDescriptor lists this IRefHelper descriptor among its realized interfaces. It should also check that its "BlueprintValue" property descriptor is the same instance the helper exposes.